Three small correctness bugs sit in the data source helpers. CRC computation on a stream swallows exceptions and returns a bogus checksum. The UTF-8 to UTF-16 conversion produces a trailing NUL character. The tag check treats character 128 as plain ASCII. Each should behave correctly.

In the CRC routine the catch block only writes the exception to the console and falls through. It then restores st.Position and returns crc ^ poly as though nothing failed, so callers get a bogus checksum. I want the failure to propagate. The catch has to restore the stream to oldPosition itself before rethrowing, because the restore after the try would be skipped. I use a bare throw to keep the original stack trace. Any caller that relied on the silent return probably needs a look. A test should force the stream read to fail and assert two things: the exception surfaces, and Position equals its value before the call.

ConvertUTF8ToUTF16 allocates text.Length + 1 bytes but only fills text.Length of them. The extra zero byte ends up in the decoded result as a stray '\0'. Sizing the array to exactly text.Length fixes this, and a test should check that the output has no trailing NUL. The tag loop tests tg[i] > 128, which lets character 128 count as ASCII even though ASCII ends at 127. Changing the bound to > 127 makes 128 take the InnerText path, and a test with that exact character pins the boundary.